If a player opens the online match menu while signed out of Google Play and then signs in through the new game button, nothing happens afterwards. The ranked or friend match never starts and the game UI never appears. The player has to leave the menu and come back. Signing in from this menu should carry straight on into starting a match, just as it does when the player was already signed in. Also, the open-turns count should not keep a stale value once there are no turns to show.

In Start, every event subscription sits inside the check for GPConnectionState.STATE_CONNECTED. That covers ActionPlayerConnected and ActionPlayerDisconnected, creation cancel, match initiated, turn finished, match received, matches loaded, and match updated. So when the menu loads while signed out, the menu listens for nothing. If the player then signs in through the new game button, ActionPlayerConnected never reaches this menu, and neither does ActionMatchInitiated once a match is created. The flow stalls and no game UI is spawned.

My fix is to move the connection and match lifecycle subscriptions out of the connected check so they are always registered. I'm leaving RegisterMatchUpdateListener and ActionMatchUpdated inside the connected branch, since registering for match updates presumably needs an active connection. DisplayOpenMyTurnMatches and DisplayGamesLeft also stay there. I considered subscribing lazily when the button is pressed, but that spreads registration around and risks double subscription. One place in Start is simpler. The match-update registration probably has to happen later, on connect. I still need to check whether ActionPlayerConnected already does that, and whether OnDestroy unsubscribes all these handlers so nothing leaks or doubles after leaving the menu.

While here, I'm resetting myTurns to 0 in the branch that hides myTurnDisplay. Otherwise an old count survives a disconnect or a list with no open turns. The related SaveGames handler should also unsubscribe itself after ActionGameSaveRemoved fires, so repeated calls don't stack handlers.

The test should go back out, enter Multiplayer, disconnect, and press newGamebutton twice, once to sign in and once to start. It should then assert that the game UI exists, with at least one ranked game left available.